The storage reader tests for the exFAT, NTFS and FAT images carry comments tagged with bare codes such as J3, J6, J7, J8, J9, J12 and J14. Nothing in these files says what those codes refer to, so a reader gets nothing from them and will trip over them if they drift out of step with the checks. The comments should simply say what each block of assertions checks, with the codes dropped.

In the exFAT test, each group of assertions starts with a comment that begins with a code. "J3" marks the scan of folders and files. "J7" marks the GetFolderFiles check on "Docs". "J8" and "J9" mark the GetFiles lookup by id and the per-file byte comparison. The words after each code already describe the check well. The codes themselves point to some outside list that nobody reading the test can see. If that list changes, the tags quietly become wrong. So the fix is to remove the prefixes and keep the descriptions.

Where two codes share one line, "J8: details by id; J9: each file's bytes", I keep the semicolon and drop both codes. That gives "Details by id; each file's bytes, the deleted one's too." I capitalize the first word of each comment after removing its leading prefix so the comment still reads as a sentence. Nothing else should move. The assertions, the sort by StringComparer.Ordinal and the expected name lists all stay exactly as they are. The same cleanup has to happen in the NTFS test (J3, J7, J8, J9, J12) and in the FAT test, which also has J6 and J14 on the reopen-and-dispose scenario. No new test is needed because behaviour is unchanged. The existing tests should pass as before, and a search for the "J" tags should find nothing left in these test files.